The hand-brake/drift button test looks up every wheel's WheelCollider by tag twice: once in each assertion block. This repeats the lookup logic. It also means a wheel that can't be found fails inside the assertion rather than during setup. I want the wheels resolved once up front and both checks run against that same set, so the test is easier to read and its failures are clearer.

In HandBrakeAndDriftButtonsActOnEachWheelAndToggleBack, both Assert.All calls iterate ExampleScene.WheelTags. Inside each lambda they call GameObject.FindGameObjectWithTag(tag).GetComponent<WheelCollider>() before checking brakeTorque and sidewaysFriction.stiffness. The lookup is duplicated. If a tag is missing or the component is absent, the null error shows up mid-assertion, looking like a behaviour failure instead of a scene-setup problem.

I'll resolve the colliders once, right after getting the MobilHandBrake buttons and before the first Run. I'll project WheelTags with Select into a WheelCollider array, which needs a System.Linq using. Both Assert.All blocks then take that array directly. Holding the references across the toggle is fine because the same objects should be read after HandBrakeTrue/DriftAktif and after HandBrakeFalse/DriftAktif. That also makes explicit that the second phase checks the same wheels as the first. The assertions stay the same: brakeTorque at least 1000 and stiffness within 0.1–0.9 while engaged, then brakeTorque 0 and stiffness 1 after toggling back.